When inserting a quotation fails, the error handler rolls back and then also deletes a quotation by the generated id over a separate connection, outside the transaction. That extra delete can remove a quotation this request never created. A failure should leave other quotations alone. Also, the item lookup for each line should load the item's units ratio.

In the catch block the code already calls transaction.Rollback(), which undoes everything this request inserted. After that it builds a DELETE on [SLS].[Quotation] for newid and fires it through DapperEntities.ExecuteWitoutReturnAsync with __connectionstring. That runs on its own connection, and nothing awaits it. The rollback has already undone this request's own rows, so the delete is redundant at best. At worst, if newid matches a row that was committed elsewhere, it deletes a quotation that belongs to someone else. I am dropping the delete instead of moving it inside the transaction, because the rollback already covers it. The error Response text stays as it is. I am also updating the comment so it states that only the rollback cleans up.

Separately, the ViewItem lookup selects only ItemID and Type, so UnitsRatio probably stays at its default on objitem. I am adding it to the select list. I still need to check how UnitsRatio is used further down. A test should force a failure partway through the insert and check that an existing quotation survives. It should also check that line items pick up the item's real ratio.